The generated EHR entity classes in the EHR.Entities namespace still compile against the PriteTra framework. They import PriteTra.Tools, PriteTra.Common, PriteTra.Common.Fields and PriteTra.Expression, and their constructors, KernelGetObject overrides and static GetInstance overloads name PriteTra.Description.IObjectDescription and PriteTra.Common.Apartment in full. The framework now ships under the GEst name, so these entities have to build against GEst instead. Their public surface should stay the same: same constructors, same factory override, same GetInstance overloads and defaults. Only the framework they bind to should change, so existing callers keep working unchanged.

Each entity class currently mixes two ways of referring to the framework. It uses using directives for PriteTra.Tools, PriteTra.Common, PriteTra.Common.Fields and PriteTra.Expression. It also fully qualifies the types in its signatures: the protected (od, apartment, pkValue) constructor, the KernelGetObject override, and both static GetInstance overloads, which take a PriteTra.Common.Apartment defaulting to null. Because those names are fully qualified, changing the using lines alone will not be enough. Every qualified occurrence also has to move to GEst.Description.IObjectDescription and GEst.Common.Apartment, or the file will not compile once the PriteTra assemblies are gone.

I'm doing a direct rename and not adding a namespace alias. The files are generated, and the other entities (EHR_RUS_3IJQMDLVAJ, EHR_RUS_3HK3BU6AIE, EHR_RUS_39CQBH3PUL, EHR_RUS_37M9LEHRHK and more) follow the same pattern, so the same mechanical edit applies to all of them. An alias would leave the old brand visible and drift away from whatever the generator emits.

I'm dropping the PriteTra.Tools import with no GEst counterpart. Nothing shown in these entities obviously uses it, but I still need to confirm that nothing else in each file depends on a type from it. I also need to check whether GEst.Common and GEst.Expression expose the same names the bodies rely on, such as BaseObject and the field and expression types.

The KernelGetObject override has to keep matching the base signature exactly, or it stops being an override. The serialization constructor stays as it is, since it only uses System.Runtime.Serialization types. Tests should build the entity set against GEst and check two things. First, GetInstance() with no arguments and GetInstance(primaryKey) still return the concrete entity type, both with and without an apartment. Second, KernelGetObject still produces this class.